The shop's time machine is not exercised end to end against the local game server. A player should be able to open it from the shop, go through its tutorial, switch to the bait tab, check the big and giant fish in a tank, and pull the lever to turn each one into an ancient lure of the matching grade. We need this flow to work and to stay working. Afterwards each fish should be gone and its lure held, on the client and on the server alike, and both dog tutorials should be marked done.

The host tests already drive scripted touches from the world map into other scenes and then check client state against the ServerAccount. The time machine has nothing to work with yet. The test account has no tank with big fish, the server has no mapping from fish grade to bait, and the strings and item rows for the lures and the dog's tutorial lines are missing. So the server setup gets a third aquarium holding one grade-3 and one grade-4 bass, and BaitsByGrade maps grades 2, 3 and 4 to the three ancient lures. MakeData gets those lures as items, plus the era, bait-screen and tutorial texts. TUTORIAL_ANCIENT_MAKEBAIT_STATE declares TUTORIAL_START as a separate value after NONE. I think the tutorial starts in, and is reset to, that state before the greeting. Making it equal NONE should stop the flow from stalling on a value nothing advances from, but I still need to confirm how the tutorial code compares these states.

The test reuses the START input but drops its Escape key so that it stays on the world map. It then touches through the shop and the machine's tutorial, the bait tab and its tutorial, both fish checkboxes, the lever, the power button and the exit. It waits until SHOP_MAIN has been seen and WorldMapManager exists again. The touch coordinates are tied to the current layout, so they are fragile.

The test has to pin down several things. The last five scenes must go from the world map through the shop and back. The client must hold exactly one each of 503040040 and 503040050, and the server must hold both. aquariumAll[2] and m_aquariums[2] must both be empty. Both tutorial flags must be set. The log must show no Exception or Error lines. Checking both sides catches any drift between client and server when the fish are removed.